The members of Definition.ArksClass now use PascalCase (None, Hunter, Fighter, …, Max) instead of upper-case names. ClassStatusData still refers to the old names such as MAX, HUNTER and BOUNCER, so it no longer compiles. That blocks every class screen that depends on it.

ClassStatusData should use the new member names and behave exactly as before. It should still build the list of class indices from zero up to the end marker, and it should still collect localized names only for the eight playable classes.

ClassStatusData uses Definition.ArksClass in two places. MakeIntTypeArksClass loops from 0 while i is less than (int)ArksClass.MAX and adds each index to classList. Later a switch on _type has one case each for HUNTER, FIGHTER, RANGER, GUNNER, FORCE, TECHTER, BRAVER and BOUNCER. Each case walks Master.characlass.MstCharaClasses and acts on entries whose corespond_id is greater than zero. A value with no case, such as NONE, collects nothing.

The enum's members are now PascalCase, so every one of those member references fails to resolve. Nothing about the logic is wrong; the file just points at names that no longer exist. The fix is to spell each reference the new way: Max for the loop bound, and Hunter through Bouncer for the case labels. The comparison stays a strict less-than, so the list still ends at Max minus one. No case is added for None, so it still falls through and collects nothing.

I could avoid touching callers by adding old-name aliases to the enum as duplicate constants. That would leave two spellings of every class in use and invite the mixed naming this rename is meant to remove. Casting raw integers would be worse, because it hides which class each branch is for. Renaming the references is mechanical and keeps the intent readable.

The renamed members must keep their underlying values. Both the loop and the Master table's one-entry-per-class construction rely on ordinal order, so I still need to confirm that in the enum definition. ToString on an ArksClass value now returns the PascalCase spelling. The short-name and button-name extensions and the Master entry names are built from that text, so localization keys or button matching that expect the upper-case spelling probably need checking. ClassWindow and ClassData reference the same members and are being updated alongside. ClassData also starts its current and first selection at Min rather than None, which I should keep in mind when reading how _type arrives here. A project-wide search for the remaining upper-case member names is still needed.

A test should pin down three things. MakeIntTypeArksClass must fill classList with exactly the integers from 0 up to but not including (int)ArksClass.Max. Each of the eight classes must still reach its own branch of the name lookup. None must still produce an empty result.